Help -> Support Project opens a dialog with a link to the project homepage, and the main window has a Feedback link. On Linux under Mono, opening a web address from these links cannot be relied on, and no test checks what either link does. The Support Project link should open the homepage the same way Help -> Homepage does, including where the system cannot open a web address itself, and it should show no error. The Feedback link should show a message titled "Feedback" that gives the feedback e-mail address, so users can still reach the project.

Help -> Homepage passes the homepage address to Process.Start. On failure it used to show a "Cannot open Homepage!" box, and it is now getting a second attempt inside a nested Try. Whether the LinkLabel1 handler in form_spenden follows that same path, or still calls Process.Start on its own and fails the old way, still needs a look. The same goes for what the main form's LinkLabel1 currently shows. Under Mono, opening a URL probably ends up at xdg-open either way. That gives me a seam for testing: a shell script named xdg-open, placed in a fresh temp folder put first on PATH, writes its first argument to a file, and the test reads that file.

The tests I mean to add go into the existing test class for the info windows. LinkLabel has no PerformClick, so I call the protected OnLinkClicked through reflection with the first entry of Links. I wrap that call in MitDialogen, which collects the text of any dialog that appears. For Support Project, no dialog may appear, and the logged argument has to start with "http://". I only check the prefix, not the host. Because the browser is started as a separate process, I poll with Warte and do not read the file once. PATH is restored and the support form is closed in a Finally, so a failing assertion cannot leak the fake xdg-open into other tests. The script also needs chmod +x before anything can run it.

For Feedback, I assert that the collected texts contain the title "Feedback" and a line with "E-Mail:" followed by the address. That fixes the message the user actually reads, not how it gets produced. Doing it this way leaves the real system browser untouched and keeps the check on the behaviour the user sees.